Callbacks across the client check for a successful server response using many different success values of DP_RESULT, such as NoError, SUCCESS, NETWORK_SUCCESS, NORMAL, SUCCEEDED, RES_OK, API_OK and ERR_OK. The party screen is one example. Success should be expressed one consistent way everywhere so the checks read the same and cannot drift apart.

In SeqParty, three callbacks compare the result against DP_RESULT.NoError. These are the lock-save request, the party info update that then writes local player data through UpdatePartyInfo, and the item-use request. Other screens test the same outcome under other names. SeqTitle uses API_OK, PanelOption uses ERR_OK, SeqFriend uses DP_RESULT_SUCCEEDED, and PanelRecoverSelect and SeqLottery use SUCCESS. Having this many spellings for one idea makes it unclear whether they really are the same value. It also invites someone to compare against the wrong one. I'm settling on a single success member, OK, and pointing every comparison at it. I'm not adding helper predicates, because the call sites only do equality or inequality checks.

In this file I only change the three equality checks to OK. The branches, the null-this guards and the error paths stay as they are. Error members such as ERR_API_NOT_MODIFIED elsewhere are left alone. The enum definition and every other caller have to move together, and I still need to check the files not listed here. Whether the old members are removed or kept as aliases affects whether any stragglers still compile. A test should confirm that a successful response in each of these callbacks still takes the success branch.